The California estimated-year calculators register themselves with inconsistent Jurisdiction names: ca, california, California, CaliforniaState, STATE_CALIFORNIA, State. We want every California calculator to use the single canonical member, Jurisdiction.CA. That way registration and lookup by jurisdiction find all of them the same way, and the attributes read uniformly.

In this file, TaxCalculator2016Estimated and TaxCalculator2017Estimated both extend TaxCalculator2015 and reuse the 2015 rules. Their TaxCalculator attributes name Jurisdiction.ca. Sibling files spell the same state as california, California, CaliforniaState, STATE_CALIFORNIA or the generic State. Anything keyed on the attribute's jurisdiction probably treats these as different values, or fails to resolve them at all. So I am settling on Jurisdiction.CA everywhere. Here the fix is just the first argument of both attributes. The year, BaseYear = 2015 and Estimated = true stay as they are.

Other California files need the same edit, including the y2007 mState field. That file also renames FilingStatus members to HeadOfHousehold, MarriedFilingSeparate and MarriedFilingJoint. I still need to confirm that Jurisdiction.CA exists on the enum, and check whether the old spellings are referenced anywhere else. A test should pin down that every California estimated calculator is found under Jurisdiction.CA for its year, 2016 and 2017 here, with the expected BaseYear.